TargetPoint.IsViewable often reports a target as not in view when it plainly is. It fails for targets more than a few units from the viewer, and for targets whose extents were never computed. Targets at any distance should be judged viewable by actual line of sight.

Right now IsViewable returns false at once whenever Extents is approximately zero. The early exit doesn't check whether there is any basis for the extents value. If no extents have been cached and there is no _collider, Extents probably reads as zero. Every such target then counts as out of view before any real test runs. I'm guarding that exit so it only fires when _hasCachedExtents is set or a _collider exists, meaning a zero extent actually describes the object. How the Extents getter computes its value still needs a look to confirm this reading.

The collider branch casts from just behind the origin toward the bounds center, but with a fixed maximum distance of 5.001. Any collider farther than about five units from the origin can never be hit. Scaling the distance by direction.magnitude plus that same margin keeps the small slack for the backed-off start point while reaching distant targets. A test should cover a collider well beyond five units, a nearby one, and a point with no collider and no cached extents.